When a call (chamado) has more than one patient, the user has to pick which patient to work with, but there is no working list for that choice. The row layout and its view holder exist, yet nothing fills the rows with the patients' names or reports which one was tapped. This file also imports namespaces that are being dropped or moved, such as the old utils namespace, so it blocks the build. A simple list of patient names is needed that tells the caller which patient was chosen.

Right now this file only holds AdapterRegulacaoNomePacienteViewHolder, which looks up txtNomePaciente and llNomePaciente from the row view. Nothing binds data to it. The using block still lists namespaces this file doesn't need: Java.Text, Android.Provider, the LannoRio and CCO_Novo DTO namespaces, and CyvoVia.Utils. The message helpers now live in the plain Utils namespace, so I'll switch that import and drop the unused ones.

I'll add a RecyclerView.Adapter in the same namespace. It takes a List<string> of names and a System.Action<int> callback. OnCreateViewHolder inflates item_regulacao_nome_paciente and wraps it in the existing view holder. OnBindViewHolder sets the name text and hooks a tap on llNomePaciente to the callback with the row position. The new call-list and attendance adapters take DTOs and an Activity, and the call-list adapter runs background work itself. Here the choice belongs to the screen that owns the call, so passing plain names plus an index callback keeps the adapter free of DTO and Activity ties. The caller maps the index back to its own patient record. I need System.Collections.Generic for List.

ItemCount reads lNomes.Count directly. Unlike the sibling adapters, the constructor does not swap a null list for an empty one, so callers must pass a non-null list. The layout resource and both view ids must exist under those names. I still need to check how the calling screen builds the name list and handles the chosen index. A test should check three things: the item count matches the number of names, each row shows the name at its position, and tapping a row calls the callback with that row's index.